SoundPooler and ObjectPooler are two copies of the same pooling code, differing only in their type enum. Any fix or change to how pools are built or handed out has to be made twice and can drift. I want one shared implementation behind both. Callers must keep using `current` and `GetPooledObject` with each pooler's own `ObjectType`, and scenes should keep their configured pools.

Right now SoundPooler defines its own serializable Pool (type, prefab, amount) and a `pools` array. In Awake it instantiates `amount` copies of each prefab into a list per pool. GetPooledObject scans for the pool whose type matches and returns the first instance not `activeInHierarchy`. If none is free, it instantiates one more and adds it, and it returns null when no pool has that type. ObjectPooler is the same line for line, so the duplication is the whole problem. I'll move this into a generic `Pooler<TType>` MonoBehaviour and have each pooler derive from it, closing it over its own nested ObjectType. A base class that takes an int or a boxed Enum would lose the typed signature callers rely on. Because TType is unconstrained, the type check has to use `EqualityComparer<TType>.Default` instead of `!=`.

Awake becomes `protected virtual` in the base. Each subclass overrides it to set `current` and then calls `base.Awake()`, so the static is still assigned before pools are built. The serialized field keeps the name `pools` and the same member names, so existing scene data probably carries over. Still, I need to check that the inspector shows the pools on both components and that configured entries survive. A test should pin down four things. GetPooledObject returns an inactive instance of the requested type. It grows the pool by exactly one when every instance is active. It returns null for a type with no pool. `current` is set after Awake.